The idle-hint test covers only the hint shown on a board that has a move. Nothing checks what happens when the board runs out of moves. A swap on such a board should go back, and the board should then shuffle, show the shuffle message and end up with a move but no ready-made lines, with the game back to Stopped. If the board keeps coming up without a move, the fifth shuffle in a row should end the game as over-shuffled. That failure should show the result popup without offering a continue. Without these checks, a regression here would go unnoticed.

The existing J20 test plays level 6 and waits for the hint effect. It checks that the hinted tiles exist on the board, that there are at least two, and that they share one colour. I extend this test instead of writing a new one. The level is already loaded and settled, and the test already ends by asserting that `Engine.Errors` is empty, so that check will cover the new steps too. The name grows to describe all three behaviours.

To get a board with no move, I repaint every tile where `IsTileCanBeMatched` holds. Each tile's colour comes from its row parity and column parity, cast to `ETileColor` as 0 to 3. Each colour then sits two cells apart, so no single swap can line up three. I still need to confirm that those four values are real colours. I assert that `tilesCanBeMatched(true)` is empty first, so the setup itself is pinned. Next I swap T(4,0) with T(4,1) and check four things: the shuffle object's sprite is "shuffle_font", a move now exists, the `Line` helper finds no run of three in either direction, and the status is `Stopped`.

For the over-shuffle case, I repaint and then drive the swap through raw press, drag and release input. That way the engine advances step by step and I can react in between. I step up to 900 times, stopping once a `ResultPopup` appears. Whenever the status is `Shuffling`, I repaint, so each shuffle probably leaves the board without a move again and the next shuffle follows. At the end I check three things: the fail type is `OverShuffled`, no `BuyMoreChancePopup` exists, and the result popup's fail object is active. The 900-step cap keeps the test from hanging if the limit is never reached.